UI code has no one-step way to make a game object that carries a given set of component types and sits under the root of a stage's world. It also has no property for hanging arbitrary program data on an object. Callers need `GameObject.Create(factory, stage)` and a `userData` property on game objects.

Today a caller has to build the object by hand: construct a GameObject for the world, add each component, then attach it to `world.Root`. A list of types such as the UI's component list has no direct path to an object. I'll add a static `Create` that takes any `IEnumerable<Type>` and a Flash `Stage`. It takes the world from the stage, adds the components in the enumeration's order, and only then adds the object to the root. That way the components are in place before the object joins the tree. A null stage, or one without a world, should still give a usable object that is simply not attached, so I use null-conditionals rather than throwing.

For `userData`, I don't want a new field. The object already stores named values through `SetAttribute` and `GetAttribute`, so the property reads and writes the "userData" attribute. It is null until set.

Tests should check three things. The components come out in factory order. The object's parent is the world root. A null stage gives a detached object. Setting `userData` should also be visible through `GetAttribute("userData")`.